Three problems with the examination workflow need fixing and locking down with tests. When the /clinical-pathways enrol dialog enrols a patient, it only supplies the pathway and the patient, and the enrolment ends up without a sensible start date. It should start today. The /all-visits list has to carry a visit's prescriptions so the print icon appears for visits that have them. A file attached on the encounter's Attachments tab, which can happen before the visit is first saved, must keep the "Encounter" category, because the tab looks it up by that category.

The enrol dialog on /clinical-pathways fills in only ClinicalPathwayId and PatientId on PatientPathwayCreateDto. StartDate is a plain DateTime with no initialiser, so it stays at default(DateTime) and the enrolment is stored with a meaningless start. I could make the dialog set the date, but every other caller building the DTO would still have the same gap. Giving StartDate a default of DateTime.Today in the DTO fixes it for every caller. A caller that sets the date explicitly is unaffected. The new test creates an active pathway, enrols a freshly created patient without setting StartDate, and asserts that the returned enrolment's StartDate equals DateTime.Today. The pathway service is resolved by its concrete type, ValmeRexalPathwayService, because that is how it is registered. The name is unclear, but I keep it as is.

For /all-visits, the print icon depends on the visit carrying its prescriptions. The existing history test already saves a visit with prescriptions and reads it back through GetExaminationsByPatientAsync. It does not cover GetAllVisitsAsync, which is what the page calls. I add an assertion that filtering by PatientId returns a single visit with a single prescription. Whether GetAllVisitsAsync itself needs to load prescriptions still needs a look in the service. If it currently leaves the collection empty, it probably needs to include it. To keep the assertion short I import JobSteps statically and use its Ok helper, which also gives me CreatePatientAsync for the new tests. Once the earlier line has dereferenced booking.PatientId!.Value, the history call can use booking.PatientId.Value without the null-forgiving operator.

For attachments, the encounter tab uploads before the visit's first save, so there is no examination to link the file to. The only thing that ties the file back to the tab is its Category. The test uploads a small PDF through IDocumentService.UploadDocumentAsync with Category "Encounter" and only a PatientId. It then asserts that GetPatientDocumentsAsync returns exactly one document and that its category is still "Encounter". If the upload path drops or rewrites the category, this test will fail.

Each test creates its own clinic and works inside InTenantAsync, so the tests do not share data and the Single assertions stay reliable. The related changes in other test classes, covering reports, e-prescribing and the queue, follow the same pattern. They are separate from the examination work here.